Every caller of GetItemTips.Init must spell out a delay and a finish callback, even though most only want to show a message and some items with the usual timing and no callback. Callers should be able to leave those two arguments off and get a sensible default.

Init currently takes msg, itemInfos, itemCount, delayTime and onFinish as required positional parameters. Only nType and the two pirate goals after them have defaults. Any new code that shows item tips, probably including code in the new UI manager and drop or PVP handling, has to pass a float delay and a null callback by hand. I'll give delayTime a default of 0.3f and onFinish a default of null. Both sit right before the parameters that already have defaults, so C#'s rule that optional parameters come last still holds and nothing needs reordering. I'm not adding an overload, because that would duplicate the body and risk ambiguity with existing call sites.

Existing callers that pass both values explicitly behave exactly as before. I should check that 0.3f matches what most callers currently pass, so defaulted calls don't change timing. A null onFinish must be tolerated wherever the callback is invoked, which needs a look in the rest of the method. A test should confirm that calling Init with only msg, itemInfos and itemCount compiles and shows the items. It should also confirm that no finish callback fires and nothing throws in that case.